The statement generators open each client's per-month workbook from the root of C:\ but save the filled result into the user's Documents folder. That means every client and month needs a file sitting at C:\, which often cannot be written by ordinary users, and the output lands somewhere else, so the two copies drift apart. The 様式第三 multi-公費 form should open its workbook from the user's Documents folder, under the same client-name and 実施年月 file name, and save the filled statement back to that same file. The sibling forms should behave the same way.

Right now 様式第三3 builds FileName7 as a fixed "C:\" root plus 居宅サービス介護給付費明細書（様式第三複数公費1） with the 氏名 and cbo実施年月 text in parentheses, and opens it writable. After filling the three sections starting at rows 26, 88 and 135, it builds xSFile7 from MyDocuments with the identical file name and calls SaveAs, then Close with SaveChanges:=True. The source under C:\ is never written. The result is two files with the same name in two folders, one of which has to be pre-placed at the drive root for every client and month. That is the actual problem: the input location is unusual and hard to provision, and it doesn't match the output location.

I want the open path to come from the same Documents folder the save uses. The open side then matches the save side, so SaveAs writes the workbook back over the file it came from. I'll use Environment.GetFolderPath with SpecialFolder.Personal for the open path, the way the other statement modules build their Documents paths. The existing save line uses MyDocuments, which resolves to the same folder, so I'll leave that line alone. I'm not going to switch to a copy-from-template scheme or add a configurable folder. That would mean deciding where the blank template lives, and nothing here needs it. The files are already named per client and month, so keeping them in Documents is enough.

There are edge cases to keep in mind. If Excel's Version is below 12, nothing is saved and the workbook stays open, same as before. If the 氏名 or 実施年月 text changes between open and save, the save goes to a different name than the one opened, and that is still true after this change. With alerts presumably off, SaveAs onto the file that is already open should just save in place, but that needs a real run to confirm. The comments describing a "copy" and "the source under C:\" are now wrong and have to be reworded: the summary, the note before Open, the note on the save name, and the note on Close. The same C:\ literal appears in the 様式第二, 様式第五, 様式第十 and サービス提供証明書17 modules, and they need the same treatment and comment updates. I should also search for any other remaining "C:\" workbook paths.

For testing, I'll put a prepared workbook in Documents under the expected client and month name and run the form. I want to confirm that Open succeeds, that the cells in each section are filled, and that the same file in Documents is updated without a second copy appearing. I'll also check that a missing file still reaches the Catch message, and that nothing is read from or written to C:\.